In three constructors (MBOXAssetFolder, AppleMailArchiveAssetFolder, and the MAPI-backed folder), the local flag that guards the cleanup in the finally block is called mustDispose. The logic works the opposite way: the flag is set to true when construction succeeds, and base.Dispose(true) runs only while it is still false. Anyone reading the flag name and the condition next to each other can misread when the base folder is released, and could "fix" it into a real bug. The name should say what the flag tracks, so the cleanup path reads correctly at a glance.

Each of these constructors starts a local Boolean at false, sets it to true on every normal exit, and in the finally block calls base.Dispose(true) only when it is still false. MBOXAssetFolder has two normal exits: the early return when System.IO.File.Exists fails, and the end after _folderType is set. AppleMailArchiveAssetFolder has the same two. The MAPI folder has one, after the session and folder pointers are stored. So the base folder is disposed only when an exception escapes. That undoes the tree link the base constructor added. The behaviour is right, but the flag is named mustDispose, and "dispose when !mustDispose" reads as the opposite of what happens. The MBOX comment even has to explain that mustDispose is true on every normal path, which is a sign the name is working against the reader.

I could flip the flag's meaning, keep the old name, and start it at true. That would touch every assignment, change the condition, and risk turning a rename into a behaviour change in three places. Renaming it to constructed keeps every value and condition exactly as they are. "If not constructed, dispose" then reads naturally, and the early-return path that sets constructed = true is plainly a successful construction, not an error. I will also update the MBOX comment so it names the flag by its new name. The MAPI comment already describes the behaviour without naming the flag, so it can stay.

Nothing outside these constructors refers to the local, so no other code has to change. The rename does not alter behaviour, but a test is still worth having for each class, if it is practical. It should check that a missing mbox path still builds a folder that is not disposed and keeps its parent link. If an exception can be forced inside the try, it should check that base.Dispose(true) runs and removes the folder from its parent.